The top of a pusher pad's glowing crown has a hole in its middle. Things dropped onto the centre of the pad fall through where the cap should be, and a downward ray there does not stop on it. The crown should be whole, both visually and for collision.

The pad mesh is built in bands around the pad, with two triangles per segment between band and band+1. Band 5 has radius 0, so Pt(5, a0) and Pt(5, a1) are the same point. For band 4, the code always emits the triangle (band,a0)-(band+1,a0)-(band+1,a1) and skips the other one when band is not below 4. That is backwards. The emitted triangle uses both band-5 points, which coincide, so it has no area. The triangle that is skipped is the only one that covers the cap. Every band's vertices also go into the solid collision list, so the missing cap is missing from collision too.

I'll swap the two so the area-less triangle is the one guarded by band < 4 and the other is emitted for every band. I could emit both unconditionally, but that adds a degenerate triangle to collision for nothing. The comment needs to say "first" instead of "second". For the test, I'll cast a ray down from the first pusher spot moved half a metre to the side, on the world layer and ignoring triggers. It should hit, and the hit distance should fall between 1 and 1.5. That pins down that the ray stops on the crown surface near the middle and not on something lower.